The rift dialog manager keeps a stored copy of the current conversation line that is written in a few places but never read meaningfully afterward. It should be dropped so the manager holds only the state it really needs, keeping the dialog flow easier to follow.

Right now LowerDepthsRiftDialogManager keeps a protected `line` field next to `conversation` and `lineTime`. StartLine copies its argument `next` into `line` and then works on that field, and the act-advance method resets `line` to null along with `conversation` before calling Show(null). That field only mirrors the argument StartLine receives. If nothing else reads it later, it is redundant state that has to be kept in step by hand, and the extra reset is one more place to forget.

I'll rename the StartLine parameter to `line` so the body keeps using the same name but now reads the argument. The null branch that clears `conversation` behaves the same. I'll drop the field and its reset in the act-advance method. The field is protected, so subclasses or other code may still use it. I need to check the rest of this file and any derived classes for reads of `line` and move them onto local values first. A test should confirm that lines still advance, that a null line ends the conversation, and that advancing the act clears the display.